The colour code across the WPF controls wraps constant byte values in needless runtime conversions, such as Convert.ToByte(255) for a fully opaque alpha and Convert.ToByte(75) for fixed RGB channels, and has a few redundant casts. This makes the colour calls noisy and hides the parts that really need checked conversion. The mouse-state colour adjustment should read cleanly, with every colour and clamping result unchanged, in step with the same tidy-up in the other controls.

In the mouse-action conversion, each brightening case (MouseDown, MouseUp, MouseDrag, MouseEnter) builds a new Color from an alpha of Convert.ToByte(255) and three channels. Each channel is the input channel plus PressOffset, HoverOffset or DragOffset, capped at 255 by Math.Min and then passed through Convert.ToByte. MouseLeave and the default case return the input colour as it is, alpha included. The alpha wrapper does nothing useful. 255 is a constant that fits in a byte, so C# converts the literal implicitly to the byte parameter of Color.FromArgb at compile time. Convert.ToByte only adds a runtime call and clutter.

I'll pass the literal 255 straight in and keep the Convert.ToByte calls on the channels. Math.Min(int, int) gives back a non-constant int, so those values still need an explicit conversion to byte. Swapping them for plain casts would also change the behaviour: a cast wraps silently where Convert.ToByte throws on an out-of-range value. The upper cap at 255 stays exactly as it is. The other controls get the same treatment: their BaseColor and SelectedColor defaults, the transparent end of the gradient brush, and the HSV-to-colour helper, which drops its local full-brightness byte. Two (double) casts are also redundant, because the divisors (Height and HandleBar.ActualWidth) are probably already double, so the division stays floating-point.

Nothing should change at runtime. A test should pin down that each brightening action returns alpha 255 even when the input is partly transparent. It should check that a channel near the top saturates at 255 and does not overflow, that ordinary channels rise by the matching offset, and that MouseLeave returns the input colour unchanged, including its alpha.